Two things in lobby play do not work. A friend who joins with the code after another friend is already in the lobby does not reliably get the host's random seed, so their copy of the game can differ from everyone else's. Also, when a mini-game ends in a lobby, the score and the fact that the player has finished stay on that machine. The other peers never see the round end. Every peer, including late joiners, should share the seed. At the end of a round, every peer should show each player's round score and tournament total and mark them as finished.

Today the lobby test pairs a host and one friend, then walks through seed, player list, ready, start, score and game list. The score step calls the lobby's SendScore(42) directly on the client. That only shows the message gets through. It does not show that finishing a mini-game produces the message. GameController.MiniGameEnded only records the round in User.ListOfGamesPlayed, adds coins and saves. It never touches the current player's score and never tells MultiplayerConnector anything. So in real play the other peers never learn a score or that someone finished.

I'll make MiniGameEnded do the lobby part itself, ahead of the single-player bookkeeping. It sets currentScore on PlayerController.Instance.currentPlayer, adds the score to currentTournamenetScore, calls SendScore and then SetPlayerFinished. It has to do nothing in single player. Reading MultiplayerConnector.Instance is risky there, because the singleton getter may create the object. So I'll add a static IsInstantiated that checks _instance against null, and also require someoneHasConnected. I could put this in each mini-game instead, but every mini-game already ends through MiniGameEnded, so one place covers them all.

For the seed, the connector's handling of a newly connected guid instantiates the remote player and calls SendPlayerList. The seed probably goes out only at the first connection. A third peer therefore gets the player list but perhaps never the statusConnected carrying GameController.Instance.randomSeed. I'll send statusConnected with the seed right after SendPlayerList whenever isConnected is true. Resending the same seed to peers who already have it should do no harm, but the receiving side still needs a look to be sure it doesn't reset anything beyond the seed.

In the test, a late peer joins with the host's lobby code after the pair is set up. I wait until it has accepted the seed and lists three players, then compare its randomSeed with the host's. Every later wait also pumps the late peer. For the round, the host ends with 7 and the client with 42, each through MiniGameEnded. The host needs SetCurrentGame(1) first. Probably StartGame only sets currentGame on the receiving side, while the client's currentGame is asserted to be game 1. A small helper checks that a peer's first two players serialize ending in ",7,7" and ",42,42", meaning round and tournament score are equal after one round, and that playerFinished[0] and [1] are set. The wait requires this on all three peers, so the late joiner, which did not play, must still see both results. The test name changes to reflect friends, plural, and round ends.

The Pair helper currently loads a game list with ids 1 and 2 into a GameDataController on each peer. I'll drop that setup and the comment about it. Whether anything in this flow still needs those entries, for SetCurrentGame or tournament lists, is worth checking, and if it fails without them it goes back.

Edge cases: the tournament total accumulates with += on purpose, so a second round adds to it, while currentScore is replaced each round. The single-player path must behave exactly as before. Disconnect at the end still has to raise the popup on the client with three peers present.